The list screens built on the shared paged-list base each keep their per-tab items under a different name. The Discover screen fills `rowsList`, the Gallery screen reads `_dataArray`, and the Snap & Shop screen reads `_sourceObjectArrArr`. Shared logic therefore cannot rely on one place holding "the items of tab N". Examples are appending pop overviews and the hook that runs once new items arrive. A subclass can end up reading a list other than the one that was filled. I want every tab-based list screen to read and write one common per-tab item store. One comment about cell counters is also misleading and should be corrected.

`DiscoverViewController` builds its own `List<List<object>>` named `rowsList` in its setup code, with one inner list per tab, three in all. Everything else in the class goes through it. Reload clears it. The JSON handler appends parsed items to it. The tab-change check looks at `rowsList[index].Count`. The row count, cell creation, cell visibility and thumbnail tap handlers index it with `_index` or with the table's index. Its subclasses do not use that name. `GalleryViewController` reads `_dataArray[_index]`, and `ConsumeSnapAndShopViewController` reads and re-sorts `_sourceObjectArrArr[index]`. With three names for one concept, it is unclear which list is actually populated. A subclass probably ends up looking at a list the parent never filled, or it keeps a second copy that can drift from the first.

The base, `ListViewDownloader`, now declares the store as the protected field `dataArray`, documented as the items of each tab in row order. Its own code depends on that field. `GetPopOverviewsFromServer` appends overviews to the tab's items, and `AfterReceiveJson` is documented as running once a tab's new items are in `dataArray`. If `DiscoverViewController` keeps writing to a private `rowsList`, the base helpers and the subclass overrides operate on a different list than the screen displays. The fix is to drop `rowsList` and use the inherited `dataArray` everywhere in this class.

I could add an alias property so `rowsList` keeps working. I could also leave each subclass with its own field and copy the data over in `AfterReceiveJson`. Both keep the duplication that causes the problem. The sort in Snap & Shop is the clearest case. It replaces `dataArray[index]` with a new ordered list, and the cell code then has to read that same reference. A copy or an alias held in another field would show the unsorted order. Using one field is the only option where reassigning a tab's list is seen by every reader.

The allocation stays where it is. The class still creates the outer list and adds three empty inner lists after `Initialize`, which matches the three entries in `_didGetContentRangeArray`. The base only declares the field, so a subclass that forgets to fill it would fail on first access. I should check that every `ListViewDownloader` subclass allocates it or keeps its own separate store on purpose, as the friend list with `_itemList` appears to do.

While I am in the cell-creation path, I want to fix a comment. It claims the instance counters `_numInstancesCreatedArray` and `_cellIndexArray` are indexed by the row index rather than by table. That contradicts the per-tab layout the base describes. The comment should say they are indexed by the table's index that the caller passes in, and that they only serve naming and numbering new cells. The friend list is being moved to use the table's own index for those counters as well. The other subclasses have to follow the rename too. Gallery's tap handler and `RefreshViewsOrLikes` need it, as do Snap & Shop's row count, `AfterReceiveJson` and sort. Any further readers of the old names will fail to compile, and that helps find them.

A test should switch to a tab and load a page, then check that the base row count and the subclass row count report the same number of items. For Snap & Shop, after `AfterReceiveJson` sorts, row 0's cell should show the cheapest quote. A pull-to-reload should empty only the active tab's list, and returning from a post should refresh counts for the item at `_presentingItemIndex` in the current tab.